The test suite drives forms by calling their private event handlers and reading private fields through reflection. Every test file writes this out by hand or keeps its own copy of small helpers, and those copies behave differently. When a handler throws, the failure surfaces as a wrapped reflection exception, so the real cause is hidden. Tests should reach private members one consistent way and report a handler's real exception.

Right now this file calls handlers like label6_Click on SelectGroup, and label3_Click, label5_Click and dataGridView1_CellClick on AutoReplyForm, by spelling out typeof(...).GetMethod(name, NonPublic | Instance).Invoke(form, new object[] { null, ... }), with EventArgs.Empty or a DataGridViewCellEventArgs as the second argument. Other test files do the same or keep private Field, Invoke, Call or Get helpers. One Call walks base types with DeclaredOnly. The others look only at the concrete type. If a handler throws, Invoke wraps the error in TargetInvocationException, so an assertion about the real exception or message sees the wrapper instead. If the name is wrong, GetMethod returns null and the test fails with a NullReferenceException that says nothing about which name was wrong.

I'll add one internal static class in the test project with Field<T> and Call. Each walks the type hierarchy with Public, NonPublic, Instance and DeclaredOnly. Each throws MissingFieldException or MissingMethodException with the name when nothing matches. Call rethrows the inner exception. Then I'll delete the per-file copies and switch every call site, here and in two other files by naming the class directly and elsewhere via using static. Call takes params object[], so passing (null, EventArgs.Empty) still yields two arguments. The cases to watch are handlers declared on a base form and overloaded names, since GetMethod by name alone could be ambiguous. The existing tests should keep passing unchanged, because each call site invokes the same handler it did before.